When the Valid From or Valid To box holds text that isn't a date, saving still goes ahead and stores 0001-01-01 instead of rejecting the input. Users get a bogus validity limit with no warning. An unreadable date should stop the save and tell the user which field is wrong. An empty date should still mean "no limit". Database error messages should appear in the error label as plain text, not as markup.

Today an empty `txtValidFrom` or `txtValidTo` becomes `DBNull.Value`, which the comment explains as "no limit". Non-empty text goes through `DateTime.TryParse`, and its result is ignored. On failure the out variable keeps `default(DateTime)`, so the `DateTime2` parameter receives `DateTime.MinValue`. The comment even records this as intended, but it silently turns a typo into a real date. My fix is to check the `TryParse` result. On failure I put the field's own label text (`lblValidFrom.InnerText` or `lblValidTo.InnerText`) into `lblError` and return before the stored procedure runs. I'm keeping `TryParse` rather than switching to `DateTime.Parse` inside the existing try/catch. That catch would only surface a generic exception message, and it wouldn't say which field was wrong. I also rewrite the comment so it describes the new behaviour.

There are edge cases. Whitespace-only input counts as non-empty, so it now fails with an error instead of saving MinValue. Parsing still follows the current culture, so accepted formats don't change. In the catch I switch `lblError` from `InnerHtml` to `InnerText`, so the exception text shows as literal text. Whether `lblError` gets cleared on a later successful save still needs a look. Tests should check four things: an invalid From or To date leaves the grid unchanged and makes the error label equal that field's label; empty fields still send NULL; valid dates are saved as parsed; and an exception message containing angle brackets appears as literal text.